When a held AI fighter is thrown, its pending break-free timer keeps running. The next fighter that grabber picks up can then be freed early by that leftover timer. Each grab should only break on its own fighter's timer.

When a fighter is grabbed, SJPlayer schedules a delayed timer keyed "waitzhengtuo" plus that fighter's instance ID. When it fires, the callback checks only that hitedPlayer is non-null and an opponent, then calls ZhengTuo. If the grabber throws the first fighter and grabs another before the timer fires, the old callback sees the new hitedPlayer and frees it. The throw path never cancels the timer either.

I'll fix it in two places. The throw path will destroy "waitzhengtuo" for the thrown fighter. The callback will require hitedPlayer to be the exact player it was scheduled for, which also covers any other path that drops or swaps the held fighter without cancelling. Nearby, the qili reset writes the grabber's own field instead of the human being held, so I'll reset hitedPlayer.qili.

The new case goes at the end of the bot test. The human (Player0) grabs one fighter, throws it with a click, then grabs a second. I cancel the second fighter's own timer so that only the leftover timer could act. After waiting 3 s, the second fighter should still be held.